The game manager script triggers a string of compiler and IDE warnings and hints: casts that do nothing, locals that are never read, and fields set only to be overwritten on the next line. They bury the warnings that matter and make the tile setup, level loading, rewarded-video and save code harder to read. Please clean this up with no change in behaviour. Tiles, level text, coin rewards, saved progress, question loading and sharing must all work exactly as before. The letter-tile script beside it has the same kind of clutter and should be cleaned up too.

The two tile builders create a tile with Instantiate, cast the result to GameObject, and then store letterTile.gameObject in DisplayBukva or KlavaChars. If PrefDisplay and PrefKlava are declared as GameObject, which the cast suggests, the generic overload of Instantiate already returns a GameObject. The cast is then redundant, and calling .gameObject on a GameObject just returns the same object. So I can drop the cast and store letterTile directly. I still need to confirm both prefab fields are typed GameObject, because if either is typed Object or a component, removing the cast would change the inferred type and break the GetComponent calls that follow.

Level setup does the same thing in two places. It allocates completeCharacters as a new char array of completeWord.Length and then immediately replaces it with completeWord.ToCharArray(). The first allocation is a dead store, and removing it only saves a throwaway array. The comment about '0' marking an unfilled slot in enterCharacters sits above this code and still holds. SaveData has the same pattern: it sets dataBase to null and then assigns a new DataBaseClass. The null assignment has no effect.

In the reward handler, the locals type and amount exist only to be copied. type is never used, so I can add (int)args.Amount to money directly without changing the result. In Video_Monets there is a local rewardBasedVideo taken from RewardBasedVideoAd.Instance. Before I delete it, I need to check the rest of the method. If later lines use that name, they have to resolve to something else, probably a field holding the same singleton. Otherwise deleting the local would either break the build or quietly change what they refer to. The share routine's imageName local looks unused, but I will confirm that against the rest of the coroutine.

In the JSON loader, the Question line casts N[i]["string1"] to string. That node type probably converts implicitly to string, so the cast can go. I will leave the image line as it is, because there the cast sits inside a string concatenation, and keeping it explicit costs nothing. The companion bukva script needs the same treatment. It has unused static ps and pt fields, a duplicated firstEmpty == 7 colour branch that only repeats the same assignment, and three separate money += 1 that become a single += 3. The comment there should still explain the +3 shown in Text_Molodec.

None of this should change behaviour, so the checks are regression checks rather than new feature tests. The project should build with the related warnings gone. Starting a level and moving to the next should still fill the display and keyboard tiles with the right letters, with white keyboard tiles and index_bukva set to -1 on the display tiles. A rewarded video should add exactly the reported amount to money and update Text_Money. A correct word should still add 3 coins. Saving and loading progress should keep each question's index and win flag, and loaded question text should match the JSON.